The service tests for SetupLogic_Core.exe are unreliable. The test that checks TerminateProcess sits in its own class and starts a second copy of the service. Meanwhile the other tests share one instance of the service. In-process, 004's ServiceFactory holds on to its proxy and the remoting channel keeps its pooled connection. A service that is started again, or ended underneath them, therefore leaves some tests talking to a dead connection. All the service tests should run against a single service that is ended only after every other test has used it. Their registry roots also need tidying.

At present SetupLogicCoreTests takes the SetupLogicCoreProcess class fixture, which starts one SetupLogic_Core.exe and ends it in Dispose. Each test obtains the remote service through ServiceFactory.GetInstance().GetRemoteService(). A separate class, SetupLogicCoreTerminateTests, calls Programs.StartSetupLogicCore() itself, asks a fresh GetRemoteService() to TerminateProcess, and waits for that process to exit with code 0. Because ServiceFactory caches its proxy and the Mono TCP channel pools its connection, that second class cannot really have its own service. It either reaches whichever service the proxy already points at, or it kills a service the fixture's tests still depend on. After a restart, later calls run into a closed connection. The outcome depends on the order in which xUnit happens to schedule the two classes.

Restarting the service between tests would mean discarding ServiceFactory's cached proxy and the channel's pooled connection, and the tests have no clean way to do that. My fix is to accept a single service per run. The terminate test moves into SetupLogicCoreTests, keeps the fixture in a field, and calls TerminateProcess on the same `service` proxy. It then waits on core.Process with the existing 30000 ms limit and expects ExitCode 0.

That only works if the terminate test runs last, and xUnit does not promise any order within a class. I will add a test case orderer that sorts test cases by the MethodInfo's MetadataToken, which follows the order in which the methods are written. I will register it on the class with TestCaseOrderer using the type name and the Backend.Tests assembly. The terminate test goes at the bottom of the class with a comment saying why. The orderer casts TestMethod.Method to ReflectionMethodInfo, which should hold for ordinary reflected [Fact] methods. The fixture's Dispose now runs after the process has already exited, so I still need to check that it tolerates a finished process. I will also expand the fixture's summary to record why only one service is used.

The registry roots change from "BackendTests\\Core…" to the flat name "BackendTestsCore…", and the same goes for InstallHeaderTests. A nested name probably leaves the shared "BackendTests" parent key behind after each test removes its own subkey, or it trips up code that joins the root into a path. The new Package helper uses a flat name in the same way. The tests to watch are that the whole class passes in any run and that the terminate test still sees the fixture's process exit cleanly.